The client app tests never cover a student who is already in a subject on one machine and then logs in and opens that subject on another machine. The app should send a transfer request and show that it is waiting, without opening the exam. Once the proctor approves, it should open the exam with all its questions on the new machine. The shared login helper also needs to bring the view model up the way the real app does after its window appears, so the tests exercise the real startup path.

Today ClientAppKit.LoginAsync builds a MainWindowViewModel, fills in ManualAddress with the server's port, and then runs ConnectManualCommand and the login steps. It never calls vm.Start(), which the real app calls once its window is up. So the helper skips whatever startup wiring Start does. That wiring probably includes the handling of pushed server events that a transfer approval would depend on. I want the helper to copy the app's order exactly, so I call Start() right after building the view model, before connecting. Every test that uses the helper goes through this path, so the existing tests need to keep passing with it.

The new test logs in the first client through ServerKit as "first-machine" and joins subject 1. It then logs in through the view model and runs OpenSubjectCommand on the single subject. The first check is that the app is waiting: IsTransferOpen is true, IsExamView is false, and the server holds exactly one entry in SwitchRequestsFor(1). That pins down that opening a subject held by another machine produces one switch request, not a silent takeover and not duplicate requests.

Next, ApproveSwitchAsync(1) runs on the server, and I wait with ClientAppKit.Until until IsExamView is true and IsTransferOpen is false. The approval arrives asynchronously, so polling is the right tool here rather than an immediate assert. Finally I check that Questions has 5 entries, which probably matches the exam NewExamAsync builds. The StopsOffUi disposal keeps server shutdown off the UI thread, as the other tests do.